The weapon family rule set editor misbehaves in two ways. If the user saves or types in the search box before the rule set has finished loading, the code dereferences a null family list. When several searches run back to back, a slower, older search can finish last and overwrite the list with results for a term that is no longer in the box. Saving and searching should do nothing until data is loaded, and the list should always match the current search text.

Right now SaveCommand_OnExecution only checks _contentMessage. It then assigns _familyRuleSets to RuleSet.WeaponFamilyRuleSets and serializes, even when the family list has not been loaded yet. DoSearch has no guard either. For a non-blank term it queues a pool-thread worker that calls AsParallel on _familyRuleSets, and that fails when the field is null. I am adding a null check on _familyRuleSets at the top of both methods. Before loading there is nothing to save or filter, so returning early is right. Saving an empty rule set would be wrong.

The ordering bug is subtler. The worker reads the SearchTerm property again inside its lambda, and the existing comment presents this as a feature. It means one worker's filter can use a term other than the one that triggered it. Overlapping workers can also finish out of order. Whichever finishes last assigns RuleSet.WeaponFamilyRuleSets, even if its term is stale. I could cancel earlier work with a token or a sequence counter. The lighter fix is to capture the term in a local when DoSearch runs and filter with that local. Then, in the UI-thread callback, I assign only if the captured term still equals SearchTerm. Stale results are simply dropped and no cancellation plumbing is needed. Stale workers still spend CPU, which is acceptable here.

Edge cases: the blank-term branch is unchanged. The null FamilyName issue the comment mentions is not touched. A test should cover two things. Saving and searching before load must not throw. A fast search followed by an earlier slow one must leave the list filtered by the latest term. This probably needs a controllable thread pool or polling, like SuiteScope.Until elsewhere in the tests.